The store UI scripts have unneeded explicit casts to object. They appear in `print` calls and in a price string built with `"$" + ...`. The casts clutter the code and make it harder to read. The code should read naturally, with exactly the same output and behaviour.

`UI_StoreItemDisplay` currently passes `(object)` to `print` for the purchase-dialog debug message. It also casts `this._item.ItemPrice` to object before joining it onto "$" for `_itemPrice.text`. Neither cast does anything. `print` already takes an object, so a string argument converts implicitly. In C#, `string + x` already calls `ToString` on the other operand, so dropping the cast gives the same text. A cast on the price would only matter if `ItemPrice` is a value type that formats differently when boxed, and it does not. I'll only strip the casts rather than switch to interpolation or `Debug.Log`, so the change stays purely cosmetic.

The same pattern shows up in `UI_Store_DojoMoveDisplay.DisplayMove`, where a concatenated string is cast to object before `print`. I'll clean that one too, and the rest of the store UI probably needs a look for more. To confirm the result, the price label should show the same "$" followed by the amount as before, and the log messages should be unchanged.